Our UI tests wait for asynchronous conditions with Assert.True(Phone.WaitFor(...)) almost everywhere: a menu item appearing, a list filling, navigation returning to a page, the local database reaching a row count. When one of these waits times out, the test fails with a bare "expected true, got false" that does not say which condition never held. In long flows with a dozen such waits, that makes failures slow to diagnose. I want a timed-out wait to report which condition it was waiting for, while each test keeps the same behaviour and timeouts.

Today every wait in these tests has the form Assert.True(Phone.WaitFor(condition)), sometimes with an explicit TimeSpan such as the 30 seconds after picking a customer in CariSec, or the 20 seconds for the data refresh in VeriGuncelle. WaitFor polls and returns a bool, and Assert.True only sees that bool. The condition itself is lost before the assertion runs, so a failure in CarileriGuncelle, CariSec or the report tests gives the same message whichever of the many waits broke. Only a few call sites pass their own message: the EntryKasa check, the "has no rows" check in the detail loop, and the "no such row in" check in the grid picker.

I want one helper that takes the condition and an optional timeout, waits with Phone.WaitFor, and on failure names the condition it was waiting for. Every plain Assert.True(Phone.WaitFor(...)) then becomes a call to that helper with the same arguments. This is mechanical, and I do it across all the test files that use the pattern, not just this one, so that failures look the same everywhere. The helper must live where every test class can reach it unqualified, the way Bas, Yaz, Alan and Acilan already can.

How to get the condition text is the key choice. An expression tree looks tempting because it could be printed, but it does not fit these call sites. Some conditions assign inside the lambda, for example the depot lookup that stores the found row in depo while it tests for null, and the grid and list pickers that set satir the same way. C# does not allow assignment inside an expression-tree lambda, so those call sites would stop compiling. The helper therefore has to take a plain Func<bool>. The text should come from the call site's source instead, probably through a caller-argument-expression parameter, if our language version supports it. I still need to check that. If it does not, I fall back to something weaker, such as the calling member name and line number.

The optional timeout must pass straight through to Phone.WaitFor and keep its position as the second argument. That way the 30-second and 20-second waits read the same after the rewrite, and calls without a timeout keep WaitFor's default, whatever that is. The condition must run on the same polling path as before. Conditions like App.Database.VerileriGetirCariAsync().Result block on a task, and I don't want to change where or how often that happens.

I leave the three call sites that already carry a hand-written message as they are. Their messages show live state, such as the EntryKasa text and the current page, or the page type name, and those are more useful than the condition text alone. Folding them in would need an extra message parameter on the helper, which I'd rather not add now. Phone.WaitForAlert calls are a different kind of wait, returning the alert, so I don't touch them either.

To check the helper, I'd have it wait on a condition that is always false with a short timeout. The test should assert that the failure is raised and that its message contains the condition's text. A second check should confirm that a condition that turns true partway through the wait passes, and that an explicit timeout is actually honoured rather than replaced by the default. The existing flow tests then act as a regression check that the rewrite changed nothing else.